When reading a firmware file's bytes fails, the exception thrown names the file type but leaves out the message of the underlying error. That makes such failures hard to diagnose. The thrown message should carry both the firmware type and the original error text.

Two catch blocks in this firmware class rethrow with string.Format("Error reading bytes\n File:\n{0}", theFwType, e.Message). The format string has only a {0} placeholder, so e.Message is passed but never used. The caller sees which file type failed, but not why. The fix is to add a second placeholder on its own line, after the type, in both places. I considered passing e as the inner exception, which would keep the stack trace too. But the message string is probably what the UI and logs show, so putting the text in the message is the smaller change that actually surfaces it.

While I'm here, the SmartLibrary.Files using directive looks unneeded, and I'll drop it. I still need to confirm the file compiles without it. A test should force a read failure and assert that the thrown message contains both the type and the inner message.